The field holder only hands out its public key fields through a sorted cache, so callers cannot see them in the order they were declared. Declaration order is wanted, and the sorted order needs a clear rule: by key, then by version.

Right now FieldHolder has a sorted accessor that builds `sortedCache` and returns it, but nothing that yields the fields as declared. I'll add `Entries()` as an `IEnumerable<VersionedKey>`. It returns a `PublicFieldEnumerator`, created with `-2` and with its `owner` set to this holder. I reuse that enumerator rather than copying into a new list, which keeps enumeration lazy and avoids extra allocation. The `-2` starting value is probably the enumerator's "not yet started" marker, so that each enumeration starts fresh. That is worth checking in `PublicFieldEnumerator` itself.

For the sort, I'll add a private static `CompareKeys`. It compares `GetKey()`, and only when the keys are equal does it fall back to `GetVersion()`. Using `int.CompareTo` rather than subtraction avoids overflow at extreme values. Entries equal in both key and version compare as 0. Whatever builds `sortedCache` probably has to use this comparer, and that needs a look. Tests should check three things: that `Entries()` yields declaration order whether or not the sorted cache was built, that enumerating twice gives the same result, and that entries with the same key are ordered by version.